In the shop detail panel, the second-currency cost for shop 15 is worked out with the same long inline expression in three places. Those places are the count-change handlers that update the buy count. Each one repeats the rule: use the tier price when the goods have a buy limit, else use the flat Price2. The duplication makes the rule easy to get out of sync if one copy is edited and the others are not. I want the unit-price rule stated once and shared by every place that shows Cost2. What players see must not change.

Today, every handler that changes curBuyCnt for shop ID 15 writes Cost2 in one step. It multiplies curBuyCnt by a ternary. When myGoods.Limit <= 0 it uses myGoods.Price2. Otherwise it calls GetNeedCost(myGoods.LimitCnt, myGoods.Limit, myGoods.Ratio, myGoods.Price2), which picks the tier price for the next unit from the "count:scale" ratio string. The expression appears word for word three times. Nothing is wrong with it yet. The risk is that a tweak to the limit check or the GetNeedCost arguments lands in one handler and not the others, and then the shown cost depends on which button was pressed.

I'll add a small private method, GetUnitCost2, that returns exactly that ternary. I'll put it next to GetNeedCost, with a doc comment explaining the tier-versus-flat choice. Each of the three sites then becomes curBuyCnt * GetUnitCost2(). I'm keeping the multiplication at the call sites instead of passing the count into the method. The method then means "price of one unit as shown on open", and the `string.Empty +` formatting and the shop-15 check stay exactly where they are. The else branches for other shops I'm leaving alone.

Edge cases are the same as before, because the logic moves without changing. A Limit of 0 or below still takes the flat price. Limited goods still price every unit at the tier for the next purchase, not per tier across the bought quantity. That behaviour is existing and out of scope here. The method reads myGoods when it is called, so it picks up the current LimitCnt. A test should set up goods with Limit <= 0 and goods with a limit and ratio string. It should then check that Cost2 after each count change equals curBuyCnt times the expected unit price, matching the earlier output exactly.